The screenshot and test tour coroutines have inconsistent names. One is TestDockShip, one is TourStreets, and another is just Dilmun, and their parameter orders differ. That makes them hard to find and tell apart. They should follow one naming scheme and take the log path first.

Right now the tour coroutines are named with no pattern. TestDockShip uses item on map 73 and then walks to the dock on map 80 for the ship menu. TourStreets poses on a 5-cell grid for one map and takes (int id, string logPath). The character-sheet tour is named after the island, Dilmun. Nothing in these names says "this is a tour", and the street tour puts the log path second while the others take it first. I'll rename them all to a noun-plus-Tour form: ShipTour, StreetTour and SheetTour. I'll also swap StreetTour's parameters so logPath always leads.

Renaming is cheap, but every caller has to follow. That probably means wherever these coroutines are started or picked by name, including any string-based or command-line lookup. The swapped parameters are the risky part. An int and a string won't silently cross, so the compiler should flag any StreetTour call site I miss, but string lookups need a manual search. A check should confirm each tour still starts from its entry point and writes to the given log path.